Loading metadata from a source whose repository provider is not Oracle, SQL Server or DB2 fails in this business layer. PostgreSQL and Netezza sources are the cases that matter. Three code paths here choose a "native" connection for the source, then read its connection string to work out the provider. For any other provider string, no native connection is chosen, so the read fails before any tables or columns are listed. Every source should get a usable connection on these paths, so that PostgreSQL and Netezza can be loaded like the other databases.

Three methods in this file use the same block. Each first sets `srcConn` from `VelvimexConnectionPool.GetDbConnection(SourceID)`. It then runs three independent `if` statements on `repositoryProvider`. The Oracle names (MSDAORA, OraOLEDB.Oracle, OraOLEDB.Oracle.1) get `GetNativeConnectionOracle`. The SQL Server names (SQLOLEDB, SQLNCLI and their versioned variants) get `GetDbConnection`. The DB2 names (DB2OLEDB, IBMDADB2, IBMDADB2.1, the IBM DB2 ODBC driver string) get `GetNativeConnectionDB2`. Right after that, the code calls `VelvimexRepository.Instance.GetProvider(srcNativeConn.ConnectionString.ToString())`.

The trouble is the provider string that matches none of the three groups. Then nothing assigns `srcNativeConn`. It keeps whatever it held before, probably null, and dereferencing `ConnectionString` fails. PostgreSQL and Netezza providers land in exactly that gap. Elsewhere, table listing is learning to handle the "POST" and "NETE" types through their own templates, and column listing the "POST" type. That work is useless if these three paths cannot hand back a connection in the first place.

I want a fallback for anything unrecognised, and I'll take it from the SQL Server branch: the pooled connection from `GetDbConnection(SourceID)`. That is the generic, non-specialised connection, and `GetProvider` already derives the provider from its connection string for SQL Server. To hang a final `else` on the chain, the three `if`s become `if / else if / else if`. The name groups don't overlap, so this changes nothing for Oracle, SQL Server or DB2. It only makes the catch-all reachable. I considered adding explicit POST and NETE branches, but they would need exact provider strings that I'd have to confirm. They would also leave the next unknown provider with the same failure. Throwing a clearer exception on an unmatched provider is the other obvious route, but it still blocks PostgreSQL and Netezza, and enabling them is the point.

On edge cases: the comparisons stay exact and case-sensitive. A differently-cased Oracle or DB2 string would now quietly get the generic connection where it used to fail. It would not reach the native Oracle or DB2 connection either way, so I accept that, but it is worth knowing. Whether `GetProvider` correctly recognises a PostgreSQL or Netezza connection string still needs a look. If it returns something unexpected, the later provider-specific code in these methods could misbehave even with a non-null connection.

The block appears three times, and all three copies must change together. Otherwise one entry point keeps failing and the bug looks intermittent. Pulling it into a shared helper is tempting, but I'll leave the structure as it is and keep this change narrow. The table and column handling for POST and NETE changes elsewhere alongside this. I should check whether any other file repeats this provider switch with the same gap.

A test should drive each of the three methods with a source whose repository provider is a PostgreSQL or Netezza string. It should confirm that `GetProvider` receives a non-null connection and the method gets past that point. Regression cases with an Oracle provider and a DB2 provider should confirm they still get the native connections, not the generic one. A SQL Server case should confirm it still gets the pooled `GetDbConnection` connection.